The update check always downloads its version manifest from one fixed address compiled into the code. That makes it impossible to point the check somewhere else, for instance at a local manifest so the up-to-date, new-version and could-not-check outcomes can be exercised. Connecting with no simulator selected should also not crash.

UpdateCheckProc's helper downloads the manifest with WebClient.DownloadString from a hard-coded literal URL. That URL can only change with a rebuild, and tests cannot feed it a newer, older or missing manifest. I'll read the address from a user setting instead, Properties.Settings.Default.UpdateManifestUrl. The setting has to be added to the settings definition and the generated Settings class, with the current address as its default so normal behaviour stays the same. A file URI should work too, since WebClient probably handles file: schemes. A missing file must still end in the "could not check" message, and that error handling probably already exists.

While I'm in this file, the connect handler switches on listBoxSimulator.SelectedItem.ToString(). With nothing selected, that throws a NullReferenceException. Making it null-conditional sends a null into the switch, so no case matches and it falls through to whatever the default branch does, which still needs a look. The tests should pin down all three update-status texts and whether the download link is visible in each case.